The cone drawing breaks when the apex sits directly above or below the base centre, so the axis runs straight along Y. The vertices come out invalid instead of a normal upright cone. Vertical cones are the most common case, so they need to render correctly.

VertexDeclaration gets the axis v1 from underCircleCenterVector to topVector. It then finds two angles. The tilt from Y is cost1 and sint1. The heading in the X-Z plane comes from dividing v1.Z by the X-Z length. When v1.X and v1.Z are both zero, that division is 0/0, which gives NaN for cost2. The NaN then spreads through sint2 into every ring vertex. The code also takes sint2 as the square root of 1 minus cost2 squared, which is always non-negative. That loses the sign of X, so axes with negative X probably lean the wrong way.

I will compute the X-Z length once as h. When h is positive, I take cost2 as v1.Z/h and sint2 as v1.X/h, which keeps the sign. When h is zero, I pick the Z direction, with cost2 = 1 and sint2 = 0. Any heading gives the same ring for a vertical axis, because sint1 is zero there. The comment should now say that mNumber and degree must be positive and describe how a straight-Y axis is handled. A test should check a vertical cone for vertices without NaN, and a cone with negative X for the correct lean.